In the Controls settings window, choosing a different hotkey from one of the key drop-downs does not always take effect. The box shows the new key, but after Save the old key is still the one stored and used. This matters most when the selection is made through the list's selected item rather than by typing, which is what automated UI tests do. It affects the main window, show-all, hide-active, group, group-show, group-add and change-title keys. Any way of picking a key from these lists should count as the pending choice, so that Save stores what the user sees.

Each key box on frmControls has a handler that reacts to its text changing. MainWindow_TextChanged, ShowAll_TextChanged, HideActive_TextChanged, Group_TextChanged, GroupShow_TextChanged, GroupAdd_TextChanged and ChangeTitle_TextChanged all do the same thing. If the box's Text is not empty, they copy it into the matching variable's KeyName and convert that name into a KeyCode with ConvertToCodes. The comment on the first handler notes that a DropDownList has empty text when nothing is selected, and that the guard keeps the previous key in that case. Whatever ends up in these variables is probably what the save path writes to settings.

Each handler is wired only to TextChanged. The likely cause is that a DropDownList-style combo box does not reliably raise TextChanged when its selection moves, for example when SelectedItem or SelectedIndex is set in code. The selection changes, but the handler never runs, so the variable keeps the old KeyName and KeyCode. Save then stores the stale key even though the box displays the new one.

The smallest fix is to have each existing handler also handle the box's SelectedIndexChanged. The handler bodies already read Text, which is current once the index has changed. I prefer this to two alternatives the code suggests. One is reading the boxes directly at save time, which would mean reworking the save routine. The other is switching the boxes away from DropDownList, which would let users type arbitrary text that ConvertToCodes may not understand. Keeping TextChanged wired as well means nothing that relied on it stops working.

There are a few edge cases. A normal user selection may now run the handler twice, once per event. That is harmless because the body only assigns, so the second run writes the same values. When the index goes to -1, Text is empty and the existing guard keeps the previous key, as before. I also need to check the part of the form between these handlers and ChangeTitle for any other key boxes wired the same way, and extend them too.

One more point needs a look. Because the variables update as soon as the selection changes, closing with Okay or the title bar without saving must still leave them unchanged. That is probably handled by the close path reloading from settings, but I have to confirm it. Otherwise this fix would make unsaved choices leak into the live hotkeys.

The settings tests should cover the whole path. Open the window from the main form's menu and set ShowAll.SelectedItem to "F4" and GroupAdd.SelectedItem to "Alt". After saving, check that vShowAll.KeyName is "F4" and that freshly loaded settings hold the codes for F4 and Alt. A companion test should set a selection and then leave through Okay and through Close. It should assert that the key is still "F8" and that CheckKeys is re-enabled, so that no unsaved change survives. The Defaults button should also put "F8" back in ShowAll.